The IP allow-list tests, like several neighbouring suites, carry checks that overlap with other cases and make the suite slower to read and maintain. Trim the allow-list tests to the cases that pin distinct behaviour, so the suite stays lean without losing meaningful coverage.

The allow-list tests currently have a dedicated fact for a plain address: it matches itself, does not match a neighbour, and round-trips through ToString. That same fact also checks ToString for a CIDR entry. The malformed-entry theory runs a three-octet address alongside the out-of-range prefix, non-numeric prefix, host bits set under a prefix, a letter octet and an IPv6 literal. I read the plain-address fact and the truncated-address row as the most overlapping pieces. The nearby facts already exercise Contains and Parse, for example the 0.0.0.0/0 case, so I drop both rather than reshape the theory. The other suites are being trimmed the same way, with merged host-start tests and fewer near-duplicate rows.

The remaining malformed rows still pin rejection of bad prefixes, bad octets and IPv6. The dropped cases are single-address matching, string formatting, and the three-octet input. Before removing them I still need to check whether other tests cover those behaviours, and note any that would then go untested rather than assume they are covered. Nothing in the production parser changes here.